With control scheme 2 selected, the camera's look angles are tracked but the camera never turns. Turning and tilting should rotate the view under scheme 2 just as they do under schemes 1 and 3, in both the regular and the assault camera.

In CameraController the update code smooths rotationX and rotationY into FinalRotWithLerp, then writes transform.localEulerAngles from it. That write happens in two guarded blocks, one for GameVar.GameControlles == 3 and one for == 1. Under scheme 2 neither block runs, so the angles are updated but never applied, and the view stays put. The comment above the blocks even says rotation is only written for controls 1 and 3. The fix is to widen the scheme-1 condition to also take 2, since that block computes the same RotationVal the scheme-3 one does. Folding everything into one unconditional write would be neater, but it would also touch any other control value, and I want to change nothing beyond scheme 2.

CameraControllesAssaults has the same two blocks and the same comment, so it gets the same change. LevelRulesTests currently skips the camera-forward check when control is 2. That guard should go, so the test asserts for every scheme that Camera.main.transform.forward matches Quaternion.Euler(-tilt, turn, 0) applied to forward, within 0.002.